When the order list ("Ordens"), opened from the toolbar, is moved out of its tab with "Destacar aba", the detached window shows an empty groups grid under Mono. The detached list should keep showing its rows, as it does in the tab.

In FrmDetached, the hosted form is added to pnlContainer, resized and docked, and only after that is Show() called on it. Under Mono, the Add recreates the still-hidden form's window already mapped. The later Show then raises no VisibleChanged. The list's grid probably unbinds when the tab hides it and rebinds on becoming visible again, so with no VisibleChanged it stays empty. The fix is to call frm.Show() before the Add, so the visibility change happens while the form is still hidden and the event fires. I also want a comment there explaining the Mono behaviour, so the order is not "tidied" back later. An alternative is to rebind the grid on some other event, but that spreads the workaround into every list form, which is why I keep it at the single point in FrmDetached.

The UI test opens the order list with CreateAndShowNewFrmOrderList(true) and waits until ParentOrders.DataGrid has rows. It then clicks the private tsiDetachWindow item, reached through the Field helper. It should pin down that the list's TopLevelControl becomes an FrmDetached and that the same grid still has rows. In a finally block it closes the top-level form, so a failure does not leave a window behind.